EventManager3D resolves an event source name to an object in the target Viewport3D with its own private recursive walk over visuals, containers and model groups. That walk repeats the tree-searching logic that the project already keeps in a shared helper, so the two can drift apart. Name lookup should give the same results as before for named Visual3D and Model3D objects at any depth, without EventManager3D keeping its own copy of the traversal.

When no cached object matches and the viewport and name are valid, the lookup loops over _targetViewport3D.Children and calls FindNamedObject. That method compares each visual's GetName() with the name. It then descends into ModelVisual3D content and children, the Model of a ModelUIElement3D, and the children of a ContainerUIElement3D. FindNamedModel recurses through Model3DGroup children. All of this is a hand-written depth-first search, and there is already a generic one in ViewportHelpers.FindDescendant.

I want to replace the whole walk, and both private helpers, with a single call to ViewportHelpers.FindDescendant<DependencyObject> on _targetViewport3D. Its predicate will compare obj.GetValue(FrameworkElement.NameProperty) as string with name. Typing it as DependencyObject lets one search cover both Visual3D and Model3D matches. Keeping the recursion and only tidying it would still leave two traversals to maintain.

The risks lie in equivalence, and I still need to check both. First, FindDescendant has to descend into the same places: ModelVisual3D.Content, ModelUIElement3D.Model, ContainerUIElement3D.Children and Model3DGroup.Children. If it only follows visual children, named models would stop being found. Second, GetName() probably reads FrameworkElement.NameProperty, but I need to confirm that so the new predicate matches the same objects. The early return for a null or empty name still guards against matching unnamed objects. Visit order might also differ, which matters only when names are duplicated. Tests should cover a named top-level visual, a named model nested inside a Model3DGroup inside a ModelVisual3D, a visual inside a ContainerUIElement3D, the model of a ModelUIElement3D, and a missing name returning null.